Menu and toolbar items that carry the plugin-context attribute are registered under the wrong key. The key becomes the context plus the owning identifier, not the context plus the item's own key. Items that share a context and an owner can then collide, and lookups by the item's key miss. A context-qualified item should keep its own key, with the context prefixed to it.

In three nearly identical branches, an item that has IDE_MENU_TLB_ITEM_ATT_PCTX (referenced once as IDELinker.IDE_MENU_TLB_ITEM_ATT_PCTX and twice unqualified) gets its key set to the attribute value, a dot, and oId. By that point key probably already holds the item-specific value built earlier in each loop, and this overwrite throws it away. Every context-qualified item under the same oId and context therefore probably ends up with the same key. Whatever is registered later under that key may shadow earlier entries, and code that looks items up by their own key won't find them. The comment in each branch already warns that these grafted entries need their own handling, so the prefix should qualify the item's key, not replace it.

The fix is to prefix the existing key in all three places and leave the else branches and the surrounding flow alone. Folding the three blocks into a helper is tempting, but it would widen a one-token correction, so I keep the edit minimal and fix every copy so none is missed. I still need to check how key is assigned just before each branch, to be sure it is never empty there, and whether anything downstream depended on the old context-plus-oId form. A test should register two items with the same context under one owner and assert that they get distinct keys of the form context, dot, item key.